On the restraint calculations form, the longitudinal section does nothing. Picking a restraint type or an angle, changing SL, and pressing Previous or Next all leave the title, Fp and Fs unchanged. The longitudinal side should behave like the transverse side. It should show the rack's current longitudinal restraint type, angle and category, let the user step through categories, and recompute Fp and Fs whenever the inputs change.

At present the form's designer code wires none of the longitudinal controls except cbRestraintTypeSL. nudSL, cbAnglesSL, btnNextL, btnPrevL and lblTitleL have no event handlers. The code-behind has only an empty cbRestraintTypeSL_SelectedIndexChanged, and the load code seeds only the transverse combos. In the code-behind I'm adding a separate category list and index for the longitudinal side. I'm also adding a helper that clamps the index and writes the category onto LineRack.RestraintL, Previous and Next handlers, and a calculateL that mirrors the transverse calculate. calculateL divides by the category's SetsNum and 1.4 and takes Fs as Fp over the cosine of the angle. Load has to select the RestraintL type and angle.

In the designer I hook calculateL to nudSL.ValueChanged and cbAnglesSL.SelectedIndexChanged, and the two buttons to their handlers. I also hook calculateL to lblTitleL.Click. It's odd, but it probably follows whatever the transverse title label does, and that still needs a look. The risk is ordering: ValueChanged or SelectedIndexChanged can fire during InitializeComponent or load, before RestraintL.Category is set, so calculateL may need a guard. The helper returns early on an empty list. The test should check that the load state shows Channel, 45 and Restraint 1, that Fp is halved for two sets, and that Fs is Fp×√2 at 45° and Fp×2 at 60°. It should also check that Next clamps at the last category, that SL=3 recomputes Fp, and that Previous goes back.